The customer list, the purchase in/out (goods receipt) list, the sales transaction report and the deposit list have no default column layout. Without a saved layout, their grids come up showing raw database field names like cstDispName or gdRcvhdrRoundAmt as headers, including internal ids the user has no use for, and amounts may not fit their columns. Each of these lists should open, even on a fresh install, with readable captions such as Date, Receipt No, Customer and Amount, hide the internal key columns, and show every amount whole.

In clsSQLColumn a dictionary keyed by form name already gives default columns for several report and list screens, such as frmInvBalReportByTrans, frmReportClosingReport and frmStoAdjustList. Each entry is a "field=Caption" string, and the three stock item reports share _aStoItm. frmCustList, frmStoPurchaseInOutTransaction, frmSalesTransactionReport and frmAxisDpstList have no entry. My reading is that when a user has no saved layout, these grids fall back to whatever the query returns, which gives field names as headers and untuned widths. I still need to check the code that reads this table.

The fix that matches the code is to add an entry for each of the four forms in the same format. I won't hardcode captions in each form's own grid setup, because that would split one convention across many files. The ordering follows what a user reads first: date and document numbers, then the party, then amounts. Keys that the screens probably need for drill-down, like cstid, gdRcvhdrid, trnhdrid, bchid, gdRcvhdrLineType, cstPriceGroup and trnhdrCstSchType, get an empty caption. I expect that keeps the column in the data but hides it or leaves it unlabelled. I still need to confirm how the reader handles an empty caption before relying on it. For deposits, trnhdrRoundAmt is captioned Deposit and trnhdrTotalAmt is Balance. The field names have to match each form's SQL exactly, or the column won't line up, so I will check every query.

The test should go through the real screens. It records a POS sale, creates a customer, a supplier and a goods receipt of 10 at a unit amount of 45.67, then opens each list with no saved layout and searches. It should assert that each expected caption appears, that a value entered earlier shows up, and that amounts display in full within the column width. The deposit lists have no rows in this setup, so for them only the headers can be checked.